The font-scaling code that fits key text to its target width is cluttered with casts that do nothing, which makes the arithmetic hard to read. It should be tidied so the intent is plain, with the font size and corner radius coming out exactly as they do today.

Right now the coefficient is computed by casting size.Width to float before dividing the double dWidth by it. That cast is pointless, because a double divided by a float is done in double anyway. The font height is then computed as (double)dScale / fCoefficient, and the corner radius as (double)dScale * 1.5. Given the "d" prefix, dScale is probably already a double, so those casts probably add nothing either. I need to confirm its declared type before relying on that. If it turned out to be a float, dropping the cast before the division would move that division into float and could shift the result slightly. The multiplication by 1.5 is done in double either way.

I am keeping the explicit float casts on the coefficient and on the Font size, since those narrow the result on purpose. This is the same kind of tidy-up I am doing in the title form's drag and positioning code, and nothing else depends on this change. A test should check that the results do not move: 120 px of text in a 60 px key still gives a coefficient of 2 and halves the font height, and dScale 10 still gives a curve radius of 15.